When an import from a Verde SQLite database fails, the file can end up locked. The reader's own software can then no longer write new records into it until our program exits. The connections, commands and adapters used to read that file are opened and simply abandoned, both on success and on error. After a failed import, and after a connection test, the source file should be left free for other writers straight away.

GetData and the connection-test method in this importer each get a connection from DataUtil.GetVerdeDbConnection. Each builds a SQLiteCommand and a SQLiteDataAdapter, fills a DataTable and returns, without ever disposing any of them. When int.Parse throws, for example on a record with a null EventType, nothing releases the handle. The SQLite file probably stays locked until finalization, and that would explain why the reader's software can't write on after a failed import.

I'll wrap the connection, the command and the adapter in stacked using blocks so all three are disposed on every path, including the return from inside the block and any exception. I considered closing the connection in a finally block, but that still leaves the command and adapter undisposed. Explicit Dispose calls would add noise to the code without gaining anything. The DataTable returned by GetData is detached data, so disposing the adapter doesn't affect the caller. In the test method, the existing catch sits outside the using blocks, so disposal runs before the error is handled. The OLEDB importer has the same pattern and gets the same treatment. The event-log reader that uses ExecuteReader also needs its command and data reader disposed.

A test should create a Verde file, set EventType to NULL so the import fails, run the import, and check that the error message is shown. It should then write new records into the same file through its own connection. That write should succeed now, where before it would fail on the lock. Afterwards the test deletes the file and the logs.